The action replay code is hard to read. Its locals carry generic names like gameObject, gameObject2, gameObject3, vector and num. Because of this, a reader has to trace every assignment to tell the hit obstacle from its spawned copy, or the trip shoe from the two fire shoes. A few expressions are also written awkwardly, such as adding a negative literal or calling .gameObject on something that is already a GameObject. The goal is names that say what each object is, while the replay behaves exactly as before: same spawns, layers, forces, timing and skins.

The replay manager does three things with throwaway locals. It spawns a fire effect under fireEffect and puts it in the "ActionReplaySpace" layer. For the trip replay, it copies the hit obstacle and the safe shoe of the shoe that started the run. For the fire replay, it spawns two left shoes under footFire1Parent and footFire2Parent and drives them with a DOTween sequence. These blocks reuse the names gameObject, gameObject2 and gameObject3 for unrelated things. In the trip block, gameObject is the source obstacle and gameObject2 is the instantiated copy. That is easy to misread when the copy's layer is set and then copied onto the shoe.

There is no behavioural bug to fix. The need is readability, and the comments already in the file explain the intent well. So I rename each local for its role. In the setup block the effect becomes fireFx. In the trip block I use hitObstacle for the source, obstacle for the clone and shoe for the spawned foot. In the fire block I use foot1 and foot2, and inside the callback push for the force vector and torque for the multiplier. I keep every call, argument and ordering as it is. The shoe still takes obstacle.layer right after the obstacle is moved to footParent's layer. foot1 still gets the transparent skin and foot2 the opaque one.

A few expressions can be simplified without changing meaning. First, gameObject.gameObject.SetLayer and gameObject2.gameObject.layer: a GameObject's gameObject property returns itself, so I call SetLayer and read layer on the object directly. Second, fireEffect.localPosition.x + -40f becomes localPosition.x - 40f. For floats those are the same value, so the 40-unit sweep over 2 seconds with Ease.OutCirc is unchanged.

I considered going further, for example caching MonoSingleton<GameManager>.i or the two Rigidbody lookups. I don't, because caching could change when those lookups run relative to the callback. The sequence callback fires at 0.5 seconds, and re-reading GetComponent at that moment is the current behaviour. A pure rename keeps the review trivial. I also leave torque as an int with -150000, since changing its type would change the arithmetic path of Random.insideUnitSphere * torque. The result should be identical, but it is not worth the doubt.

The edge cases to check are name collisions. Inside a MonoBehaviour, a local called gameObject shadows the inherited property. That is part of why the old names were confusing, and the new names don't shadow anything. I need to make sure hitObstacle doesn't clash with a field of this class, and that push and torque don't clash inside the lambda. The lambda captures footParent and the parents, not the locals being renamed, apart from push and torque, which are declared inside it. The same style of cleanup is going into FloorManager, FireManager and CameraManager, for example dropping base.transform and renaming num, so this file should match that style.

There is little logic to test. Still, a play-mode check should confirm the same things as before. The fire effect child should end up in the ActionReplaySpace layer. The cloned obstacle and the shoe should both carry footParent's layer. The obstacle should be scaled by obstacleScale and the shoe by footScale, with spawnedFoot set to the shoe. spawnedFoot1 and spawnedFoot2 should be set to the two fire shoes, both on footParent's layer. And fireEffect should end 40 units lower in local x after the sequence completes.